Directional navigation between UI buttons with a gamepad or keys is unreliable. Nothing happens when no valid button is selected. Buttons that sit roughly in the pressed direction are often skipped, depending on distance. Clearing the selectable buttons can also leave the old selection's state behind. Navigation should always land on a sensible button.

In the navigation routine, if mSelectedButton is below zero or at or beyond the button count, the method just returns. Pressing a direction with nothing selected then does nothing forever. Selecting button 0 in that case gives the user a starting point. The direction test dots the raw screen-space offset vector2 with dir and compares the result to 0.75f. That value scales with both lengths, so it is not a cone test. Nearby buttons can fail it while far ones pass. Normalizing both vectors makes it a true angle threshold, about 41 degrees. A zero-length offset normalizes to zero and is rejected, which is fine because it is the current button's own position.

In ClearSelectableNodes, the list is emptied before ClearSelectedButton runs. That helper probably needs mSelectableButtons to unselect the current button, so the clear has to come after it. Tests should cover three cases. With an invalid index, a direction press selects 0. A close button slightly off-axis is chosen. Clearing with clearSelectedButton deselects the previous button.